In the document view's keyboard handler, the print and save shortcuts call methods on the data context through dynamic casts. The calls still work, but they bypass compile-time checking. A renamed or missing MyPrint or Save method only fails when a user presses the key. Make these calls direct and statically typed, like the code around them.

The key handler sends MyPrint with report names such as "etat_bl", "cfacture", "etat_blsortie" and "etat_ticket", and sends Save on F5. Each call goes through ((dynamic)MyDataContext), so binding happens at run time. A wrong method name or a bad argument type only shows up as a runtime binder exception when someone presses the key. The same cleanup is going on in the neighbouring views: dynamic casts on Entity and MyDataContext, and redundant casts like (long)0 or (decimal)0, are being dropped there too. I'd rather do it consistently than leave one view using dynamic dispatch. The other option is to keep the dynamic call and wrap it in a try. That only hides the problem.

Removing the cast depends on MyDataContext being declared as a view-model type that actually exposes MyPrint(string) and Save(). If it is typed as object or some base class, the build will fail. I still need to check that declaration. The switch on Mytypeid and its cases stay as they are. Only the call sites change. A test should confirm that each key and document type still reaches the same report name, and that the view compiles against the typed data context.